Across the control code, every place that opens a modal dialog decides whether the user confirmed it by comparing the returned value with a bare literal 1, sometimes with == and sometimes with !=. Readers have to know or guess that 1 means "OK". Comments such as "A result of 1 means the dialog saved" exist only to explain it. We want every such check to use the project's named dialog-result value for OK instead of the magic number, with exactly the same behaviour: confirm still refreshes lists or continues, and cancel still stops.

Today each handler calls DoModal with a window type and a parameter object, then branches on the integer it returns. In this file that covers ZoneSettingWindow for adding and editing zones, PositionSettingWindow, PositionSizeWindow, DistrictManageWindow, several TextInputWindow prompts for priorities and district numbers, PositionBatchModifyRelationshipWindow, SpecialPositionEditWindow, PositionBatchCreateWindow, and two ExcelColumnImportWindow imports. Each one tests == 1 to decide whether to refresh a list or call into DB, or tests != 1 to return early. The same pattern repeats in the other control files for refunds, text prompts, gift prompts, position selection and Excel imports.

The problem is readability and consistency, not a runtime fault. A bare 1 says nothing about which dialog outcome it stands for. Several comments, such as "A result of 1 means the dialog saved" and the district dialog's "read only after the dialog returns 1", exist only to make up for that. If the meaning of the result codes ever needs auditing, a search for the literal 1 is useless. I want each comparison to read as "the user pressed OK".

I plan to compare against IDOK, the conventional name for the OK dialog result, written unqualified in every call site. My first step is to confirm that it resolves from the control base class that these handlers inherit DoModal from, and that its value is 1. The whole change depends on that equality: if IDOK were anything else, every confirm branch would silently stop firing. I considered adding a helper, for example a boolean that wraps DoModal, but that would change call shapes in dozens of places and hide the return value that some callers may later need. A drop-in named constant keeps every line's structure and operator the same, so each site can be checked by eye.

Edge cases are mostly about keeping operators exactly as they are. The != checks in the TextInputWindow prompts must stay != so that cancel still returns early. The == checks must stay == so that the refresh or DB.Call only runs on confirm. In the district flow, DB.Call with enterParam["choose_district_id"] has to stay inside the confirm branch, because that key is probably only written when the dialog saves. The Q("#position_list").DbRefresh() after it runs either way, and that stays unchanged. The calls that pass a third title argument, such as "重算快递运费", keep that argument. Any branch whose current logic looks odd keeps its exact semantics here. This is a naming change, not a behaviour review.

Beyond this file, every other control file with the same literal comparison needs the same replacement, so no mix of 1 and the named value is left behind. The explanatory comments that still say "1" are accurate as long as IDOK equals 1, but they could be reworded later to name the OK result. I still need to check whether any dialog returns values other than OK and Cancel, because a caller testing == 1 might rely on that distinction.

Tests should pin down the contract, not the constant. Confirming ZoneSettingWindow refreshes #zone_list, and cancelling it does not. Cancelling a TextInputWindow prompt returns before the batch update runs. Confirming ExcelColumnImportWindow proceeds with ColumnData. A direct assertion that IDOK equals 1 also guards against a silent change in value.